The Group Statistics report passes its status filter to the reporting database under a constraint name that differs from the one the other reports use for the same filter. The status filter should be looked up under the same shared status constraint everywhere, so the chosen statuses reliably reach the report.

On the reporting-database path, GroupStatistics builds XML lists for @BuildingList, @StatusList, @EventTypeList and @GroupTypeList through GetFilterXML. Building, EventType and GroupType already use the singular ReportConstraintType names. The status list alone uses EventStatus. Elsewhere the same filter goes by Statuses. Several reports are moving to one singular set of names, so this call should use the status member that the rest now share. The brackets around the name are only escaping and do not change the meaning.

I am not adding a fresh alias. If EventStatus were kept as its own value, GetFilterXML would probably look up a different constraint key than the one the status selection is stored under, and the filter would come back empty. Only the branch that uses the reporting database changes. The main-database call still passes just the base parameters. I still need to check for any other references to EventStatus or the plural names. A test should select a few statuses and confirm that @StatusList contains exactly those. It should also confirm that an empty selection behaves the way the other lists do.